In ImportDataset.Clone, the local that saves the feature class name is called `schema`, and the doc comment has to explain that it "actually holds the feature class name." The name misleads readers. Make the code say what it means, with no change in behavior.

Clone saves FeatureClassName, EditingGroup and AddToMap into locals. It then resets the row and sets Layer from other. After that it puts back each saved string if it is not null or empty. The feature class name goes into a variable named `schema`. Because of that, the summary comment carries an extra sentence explaining that the local holds the feature class name. The code works; the name is simply misleading. I could keep the explanatory comment, but renaming the local to `featureClassName` removes the need for it, so the comment can shrink to say only that the name, group and flag are kept.

This is a pure rename inside one method. The IsNullOrEmpty guard and the restore order stay exactly as they are, and nothing outside the method refers to the local. A test, if I add one, should pin down the existing behavior. After Clone, a non-empty FeatureClassName and EditingGroup survive rebinding to other's Layer. An empty one falls back to whatever the reset and the Layer assignment leave behind.